On the Presets page, the undo button never shows up after the user toggles preset usage or edits the preset name. The page keeps offering the Default button even though there are unsaved changes to revert. Changing either preset setting should register as a pending change so that Undo appears and the user can roll the edit back.

The PresetEnable and PresetName setters write to ModConfig.Config. They then call Core.Utils.UpdateView with the new value, the original config value, and a key built from nameof. That key comes out as "PresetEnable" or "PresetName". The grid's ChildContent picks Undo over Default only when MainLayout.AppUndoButtonToggle is set and MainLayout.pendingChanges contains "_presetEnable" or "_presetName". The comment there already says the check keys on those underscore names rather than on the nameof values. So the entries UpdateView probably records never match what the button looks for, and Undo stays hidden.

I could switch the button check to the nameof values. The comment says the button keys on the underscore names, though, so I'll change the two UpdateView calls to pass "_presetEnable" and "_presetName" and leave the readers alone. I'll update both comments to match. I still need to check that MainLayout's revert path really uses those keys. In PresetEnable, PresetName is cleared before UpdateView when presets are disabled, so that path records entries under both keys. A test should change each setting and assert that pendingChanges contains the expected key. It should also check that setting a value back to the original clears the entry, so Default returns.